After the tutorial's final step starts the level, the tutorial manager stays alive and keeps reacting to input. Holding on the level complete screen can then open a wheel and leave the game slowed. The finished tutorial should stop interfering entirely.

In DialogueManager2's last step I call startLevel on the LevelController, fade the dialogue box and destroy the arrow, but the manager's own GameObject lives on. It probably keeps polling input, so later clicks could call startLevel again. A hold on the level complete screen seems to open a wheel that changes Time.timeScale. Guarding each input path with a "finished" flag would work, but destroying the manager's GameObject right after startLevel ends all of it in one place. The level starts exactly once and nothing tutorial-driven runs afterwards. I still need to check whether anything else looks up DialogueManager2 after the tutorial and would break if it is gone.

The tutorial test needs to change. It should play through the steps, wait long enough for the level to finish, and then hold with "down 4 1.3". It should assert that tut1 and the "Tutorial manager" object are gone, that levelStarted is true, that "Level complete" exists, and that Time.timeScale is 1.